The script runner's click, toggle, slide and select commands only read the second word as the control name. A control whose name holds spaces cannot be reached: the name is cut short, and the slider or dropdown value is read from the wrong word. Scripts need to drive every control by its full name.

Right now the command is split into words. click and toggle pass Arg(1) to Use, and slide and select pass Arg(1) and then parse Number(2) for the value. So "slide Music Volume 0.5" looks up "Music" and tries to parse "Volume" as the number. The cause is that the name is assumed to be exactly one word.

For click and toggle, the name can be every word after the command. For slide and select, the value is always the last word, so the name is everything between the command and that last word. I'll add a small local helper that joins the words after the command with single spaces, dropping a given number of trailing words. Then Number reads words.Length - 1 instead of index 2. One-word names still resolve as before. Runs of spaces fold to one, which is probably fine for how the names are written. A test should slide or select a control whose name has a space and check the value that lands. It should also check that single-word clicks such as "click Play" still work.